When an unsolicited message is handled for an active transaction whose UserId has no matching AspNetUsers row, the handler crashes on a null user while looking up the card. It should log a debug message and stop handling that message instead.

Right now, after ReservePumpRequests.SetResult is called with the response, the handler loads the AspNetUser for activeTransaction.UserId with FirstOrDefault and passes currentUser.Id straight to CardClass.GetCardForUser. If the user row is missing, probably because it was deleted or the transaction holds a stale or empty id, FirstOrDefault returns null and the dereference throws a NullReferenceException inside the socket message handling. Nothing after that point can do useful work without a user, because the card lookup and everything that follows depends on it.

I'll add a null check right after the query that writes a debug line through Log.Socket and returns. The SetResult call already runs before this point, so the waiting reserve-pump request still gets its response. I prefer this over throwing or substituting a default user, because there is no sensible card to use without a user. A test should give an active transaction whose UserId matches no user and check that the handler returns without an exception, that SetResult is still called, and that GetCardForUser is never called.